The quest shop tests check analytics events by reading a list kept by the analytics stub (Analytics.Logged from AnalyticsSdk). That is one more bespoke recording fake to keep up. Other tests in the project are moving toward checking side effects, such as opened URLs, through the one debug log history. The analytics events should be checked the same way, through the lines the game writes to the Unity log, so the tests no longer depend on the stub's own list.

Today the quest tests import AnalyticsSdk only to read Analytics.Logged. They check its last entry after tapping ObjButtonChallenge or ObjButtonClose on PopupFortuneCookie, that it holds exactly one QuestClearSingle line, and that some entry starts with the QuestClaimAgain text. Those entries are the bare "[analytics] …" strings. The other test files are moving the same way: the cross-promotion test now checks for a "log: OpenURL …" line in Debug.History instead of Application.OpenedURLs. So the plan is that analytics events show up as ordinary log lines, and the tests read them through Debug.History, where each line carries a "log: " prefix.

The tricky part is that Debug.History holds every log line, not just analytics. A plain Last() would probably land on some unrelated message the popup logs after the event. For the two button checks I therefore filter to the last line containing "[analytics]" and compare it to the prefixed string. Assert.Single keeps its meaning over the whole history: the exact QuestClearSingle line must appear once and only once. That still guards against a double report when Process runs twice, but only if no other log line has that same text, which seems likely. The QuestClaimAgain check stays a prefix match, now with "log: " at the front.

With Analytics.Logged gone, the AnalyticsSdk using serves no purpose in this file, so it goes. Whether the SDK stub still keeps its own list, and whether it writes exactly "[analytics] …" through Debug.Log, depends on the other changes and needs a look. The tests should pin down the event name, the key=value fields and the "log: " prefix exactly, because that text is now the only contract between the game and the test.